The OSC argument packing code builds its big-endian int and float slices with the convoluted length expression `length + 4 - length`. It works, but it reads like a bug and obscures intent. I want it to state plainly that four bytes are written at the current offset, with no change in behaviour.

When a command argument parses as an int or a float, the packer appends an "i" or "f" type tag. It then writes the value big-endian into `workpacket` through `AsSpan(length, length + 4 - length)` and advances `length` by 4. The second argument of `AsSpan` is a count, not an end index, so the expression already reduces to 4. It probably started as a start/end pair and was later patched into a length. A reader has to work the arithmetic out to be sure the span really is four bytes, and that makes the code look suspicious.

I'll pass `4` directly to both the `WriteInt32BigEndian` and the `WriteSingleBigEndian` calls. The bytes produced are identical, and an undersized buffer still throws the same way. This belongs with the other cleanups going in now: redundant casts, the double `as`/`is` patterns, a stray semicolon. A test should check that an int argument and a float argument each produce the same four big-endian bytes as before, and that `length` advances by exactly 4.